In the cron expression editor, switching between the radio options leaves some inputs that belong to other options still editable. A user can type into a field the chosen option does not use, and the form then looks inconsistent with the selection. Only the inputs for the selected option should accept input.

The handler compares the clicked option's name against each entry and switches controls on or off for that branch. A few branches miss a control. In the branch just before the "指定Appoint" check, `K1Dq47SGY1` is enabled and `iEBqblaaBf` and `SUBqpyaTIn` are disabled, but `NYLqWd2aBd` keeps whatever state it had. In the branch just before the "循环Loop" check, and in the Loop branch itself, `bjwS81WNDH` and `uuvSMIpUmq` are turned off but `R3USARKq7D` stays writable. The cause is missing lines, not wrong logic, so I will add the missing control to each branch rather than restructure the handler.

For `NYLqWd2aBd` I set `Enabled = false`, like its neighbours. For `R3USARKq7D` I set `ReadOnly = true` rather than disabling it, probably because it is a text field whose value should stay visible and readable. The branch that makes it writable again needs a look so the two stay paired. A test should select each option in turn and check that only that option's controls accept input, paying special attention to these two controls.